The concessions page has no way to send the visitor back to the seat map for the session their order already holds. The routing helpers offer only seat links that need a cinema and session id, so a plain seat link for the order's current session is wanted.

Right now the routing class builds the seat page URL only through the overload that takes a cinema id and a session id. That overload appends cinemacode and txtSessionId, URL-encoded, to Pages.SelectSeatsUrl and then passes the result through WithLanguage. The concession work now going in (the concessions page, the cart's concessions list, the new Concession error texts) needs a link back to the seats. At that point the order already carries its current session, so repeating the ids in the query string is redundant and could point at a different session than the one the order holds.

I'll add a single-parameter overload, taking only isPrimaryLanguage, that mirrors GetSelectTicketsUrl: WithLanguage applied to Pages.SelectSeatsUrl alone. The seat page probably has to fall back to the order's current session when cinemacode and txtSessionId are missing, and that still needs checking. A test should confirm that the new URL has no query parameters besides whatever WithLanguage adds, and that the existing overload is untouched.